This business helper class has accumulated leftovers that make it misleading to read and cause compiler warnings. The HTTP helper sets the protocol to Ssl3 and then immediately overwrites it with Tls12. RSAEncrypt reads a public key file into a variable named privateKey. SHA256 has a parameter called v. Two request-handling methods declare locals (resp and version) that are never used. I'd like this cleaned up so the code says what it actually does, with no change in runtime behaviour, because the next person touching the crypto or request code shouldn't be misled by it.

The HTTP helper near the top assigns ServicePointManager.SecurityProtocol twice in a row. It sets Ssl3, then a comment explains that the next line replaces it, then it sets Tls12. Only the second assignment ever takes effect, so the first assignment and its apologetic comment are dead weight. Dropping them leaves the effective protocol at Tls12, which is exactly what happens today.

In RSAEncrypt, the method takes strPublicKeyPath, builds an RSAKeyValue XML with only a Modulus and the AQAB Exponent, and passes it to FromXmlString before calling Encrypt. That is public-key material, so naming the local privateKey is simply wrong. I'll rename it to publicKey and leave the logic alone, including the Replace on the literal backslash-r-backslash-n sequence, which the existing comment already documents. The SHA256 parameter v is described in its doc comment as the string's encoding, so I'll rename it to encoding and update the param tag to match. The body still hard-codes Encoding.UTF8, and I'm not changing that here. The rename doesn't matter to positional callers, but any call site that uses a named argument v: would stop compiling, so I need to search for those. The SJBaseResponse local resp in the send path is never read, since results go through res, and the version local in the response parser is declared and never used. Both can go.

I considered doing more, such as making SHA256 respect its encoding argument or restructuring the certificate callback setup. That would change behaviour, though, and this task is explicitly a no-behaviour-change tidy-up, so I'm keeping it to renames and deletions.

Existing tests, or a quick check if none exist, should pin down a few things. RSAEncrypt with a known key file should still produce ciphertext that the matching private key decrypts. SHA256 should still return the same digest for a fixed input. The response parser should still populate RespCode and RespDesc. The whole project must also build cleanly after the parameter rename.